The discharge-limit and fast-charge-timer pick lists show "0.0" for the setting that disables the feature. That reads like a real current or time value instead of "disabled." Users should see and pick "OFF", and scripts should record it as "DISLIMIT_SET:OFF" or "IFAST_TO_SET:OFF". Running such a script should still turn the limit off on the chip and log it clearly.

Right now DISLIMIT_Params starts with "0.0" and FASTTIMER_Params ends with "0.0". The doc comment says the fast-timer "0.0" sits last rather than in order and goes into the script verbatim as "IFAST_TO_SET:0.0". Because the combo boxes take their text straight from these arrays, the disable choice appears as a numeric-looking 0.0, and that text is what lands in saved scripts. I want to swap the label to "OFF" in both arrays and update the comment to match. I'll keep each entry's array position, since the register encoding is probably derived from the selected index, and "OFF" still maps to the same code.

Other code probably matches or parses the literal "0.0". That likely includes the script interpreter for DISLIMIT_SET and IFAST_TO_SET, and any lookup that goes from text to index. It needs a look so "OFF" is accepted and written as the disable code. Old scripts that contain "0.0" may also need to keep working. Tests should pin three things: picking "OFF" in cbxIDISCHARGEcurrent emits "DISLIMIT_SET:OFF", running that line logs "Discharge Current Limit = OFF A", and it leaves register 0x0C at 0x00.